Several domain objects misbehave in ways the existing tests do not cover. The stand title's unsaved-changes asterisk does not update when HasChanges is set, because StandTitle is never re-raised. Trees without a species reference throw when compared, and comparing a tree with a non-tree throws instead of returning false, so trees cannot sit safely in sets or mixed collections. We also want pinned down that rotations added to a newly assigned UserRotations collection are reported, and that thins with no regime event give a sensible IsClearing value.

Today the HasChanges setter on the stand raises only HasChanges, and its comment says outright that StandTitle is not re-raised. A bound title therefore keeps or lacks its asterisk until something else refreshes it. Tree.Equals(Tree) dereferences both SpeciesReference values, so a missing reference or a null other throws NullReferenceException. Equals(object) throws InvalidCastException for any non-Tree argument. The domain fixes are small. The setter also raises StandTitle. Tree.Equals uses null-conditional access on SpeciesReference and treats a null other as unequal. A non-Tree argument returns false. I prefer making equality total over the old advice to keep trees out of shared collections, because hashing containers and data binding will call Equals with arbitrary objects.

My tests need to be exact. For the title, I name the stand and reset HasChanges to false as a baseline. Then I record StandTitle on each StandTitle notification while changing Management.EndDate and clearing HasChanges again. HasChanges raises on every assignment, even with the same value, so the title can be raised more than once with the same text. I compare the distinct sequence, "North Block*" then "North Block". This relies on the EndDate change marking the stand dirty, which probably happens through the stand's listener, but that needs a look. For trees, two speciesless trees in a HashSet must collapse to one. That also depends on GetHashCode tolerating a null SpeciesReference, which still needs checking. Comparing with a string must be false, and trees with the same species id must be equal through the object overload.

The other two tests guard behaviour that probably changes in files I still need to check. After Management.UserRotations is assigned a fresh ObservableCollection, adding a RotationForest must produce exactly one "UserRotations" notification, so the setter has to hook the new collection without double-reporting. The thin types constructed with no regime event must give true only for RotationClearingThin, and must not throw on the missing event.